Many gameplay tests in the NorriRo test suite check only the end state they care about: enemy pools, tier caps, bullet counts, launcher docking, ability gauges and on-screen text. A script can throw partway through a run and the test still passes, as long as the asserted values happen to come out right. We want each of these scenario tests to fail when any exception is raised inside the engine during its run. Broken update loops and coroutines should surface in the test that exercised them, not slip through silently.

Right now these tests drive a TestGame with scripted input such as "key Fire1" and "wait 1". They then assert on the resulting state: GetComponentsInChildren counts on tagged pools, GameManager.teirLvl and currentMaxTeirCap, material _BlendValue, LauncherScript.playerDocked, parryPowerGuage, game.Screen() text, and so on. Nothing in them looks at whether the simulated engine hit an error along the way. A NullReferenceException in one enemy's update, or a coroutine that dies early, can leave the checked numbers intact. The test then reports green while the game is actually broken.

The engine host already collects exceptions raised during simulation in EngineHost.Exceptions. So the need is to consult that collection, not to build new capture. The simplest reliable check is Assert.Empty(EngineHost.Exceptions) as the final statement of each scenario test. Putting it last means the domain-specific assertions run first. When something goes wrong, the more descriptive failure such as a wrong tier or a missing bullet still shows up first, and the exception check catches whatever those assertions miss. If the state asserts all pass, xUnit's Assert.Empty prints the collection contents on failure, which should show the offending exception.

I could instead centralise this in the TestGame Dispose path or in a shared fixture, since every test uses "using TestGame game". That would cover tests automatically. But asserting inside Dispose turns cleanup into a failure point and can mask the original assertion failure with a second exception. It is also less visible to someone reading a test. Explicit per-test asserts keep the intent local, at the cost of repetition. This file and the sibling player/ability test file both get the same one-line addition at the end of each relevant test.

Edge cases: EngineHost.Exceptions is probably static or host-wide. If it is not cleared between tests, one test's exception would leak into the next and fail an innocent test. I need to check that TestGame construction or disposal resets it. If it doesn't, that has to be fixed alongside this. Some tests deliberately end mid-sequence, for example after "wait 0.1", so the check only covers exceptions up to that point. That is fine, but it is not a guarantee about later frames. Theory tests run once per data row, so each row gets its own check.

What the tests should pin down: for every scenario covered here, covering steering and slides, respawn selection across tiers, tier progression, blend-value decay, seeker delay, enemy bullet pools, passive bullet pool size, and launcher docking chains, the run completes with no engine-side exceptions. That way a regression that throws but leaves counts plausible fails loudly.